The "Minha Aposentadoria" screen lists each Tesouro Renda+ holding by institution, but it shows no goal. When an investor runs a retirement simulation without a broker, the target income and the number of bonds needed are not tied to the matching holding. Users want that saved calculation to appear on the holding as its goal, both in the list and in the statement (Extrato), so they can track progress toward it.

Today the test gets its screen from a shared Aposentadoria() helper and on that screen checks only the header, the holding row and a bare "Títulos em carteira | " prefix. It never checks the actual bond quantity, and it never links a simulation result to the holding. I want a simulation saved without a broker, for the same maturity as an existing holding, to become that holding's goal. The probable cause is that simulations are stored on their own and the retirement list builds its rows from holdings only. The fix is to look up the latest saved calculation by bond or maturity when the list and the statement are rendered. I prefer that lookup to copying goal fields onto the holding, which would go stale when the user simulates again. Holdings with no matching calculation should keep rendering as they do now.

In the test I set up my own investor with a known position. I pass the tuple (3, 106, 10, 10 Mar 2025) to Investidores.Novo, which means Investidores.Novo needs a way to seed holdings, and I still need to confirm what each tuple field means. Then I assert the exact "Títulos em carteira | 10,00". Next I run the simulation flow with 2500 in field 5 and 1000 in field 7, go back, and pin the list row "Meta de títulos | 600,00 | Renda Esperada | R$ 2.500,00". I also check that the Extrato screen shows both values. The existing check for an investor with no holdings stays as it is, now on a fresh Telefone.